Several local variables in the API client code carry names that mislead the reader. A NIP checksum remainder is called `z89`. The receipt list taken from `response["data"]` is called `rozmiar` ("size") although it is a collection. A form-encoded request body is called `json`. The auth header value is called `_token_`. Anyone maintaining the receipt-fetching and submission paths has to stop and work out what each one really holds. I want these names to say what the values are. Behaviour, request contents and return values must stay exactly as they are.

In the NIP check, the code zips the first digits with the weights, sums the products, takes the sum modulo 11 and compares it with the last digit. The comment already explains that a remainder of 10 can never match. The variable holding that modulo result is `z89`, which means nothing to a reader, so I will name it `reszta`. That fits the Polish domain names used elsewhere in the file and says plainly that the value is the remainder. The comparison `== nip[9] - '0'` stays as it is.

In both receipt-fetching loops the code reads `response["data"]` into `rozmiar` and then iterates it as `JObject item`. The name suggests a count, so someone might expect a number there and misuse it. `items` matches the loop variable `item` and describes the JSON array. There are two separate occurrences, one in each fetch method, and both have to change. Each is its own local, so there is no risk of a clash.

The setOrderReceipt call builds a string of `key=value&...` pairs. The comment above it says it is form-encoded, not JSON, yet the variable is named `json`. That invites someone to later set a JSON content type or serialize it, so I will call it `form`. It is used three times: the assignment, the `Logs` call and the `API(...)` argument inside the retry loop. All three must be updated together, or the code will not compile, or worse, it will bind to some other symbol. I should check that no field or parameter named `form` is reachable in that scope.

In the two HTTP helper methods, `_token_` is read from `UserSettings.CurrentSettings.TokenAPI`, gets a "Bearer " prefix for Apilo, and is then added under `AuthHeaderName`. The underscores make it look like a field, and fields in this code use a leading underscore, like `_rec`. A plain `token` makes clear it is a method local. Both helpers repeat the same block, so I will rename it in both rather than extract a shared helper. Extracting one would change structure, and the goal here is only clarity. The related files for the printer classes and the GUID helper follow the same pattern, renaming `wynik5`, `drugaczesc`, `comalTotal` and `test` to descriptive names.

Since nothing semantic changes, the check is mostly that the code still compiles and keeps the same behaviour. A test of the NIP validator with a known valid number, such as the "1234563218" example in the comment, and one with an altered last digit should keep their results. For the submission path, the logged form string should be byte-identical to before. That is worth a quick comparison with the logs if no unit test covers it.